Texture page animations played forward without looping stop one frame before the configured end frame, so the final image is never shown. When an animation loops backward, it should wrap from the first frame to the last frame of the page. Both should show the whole sequence.

Today, with dir == 1, the bound check treats endFrame as exclusive. As soon as activeFrame exceeds endFrame - 1, a non-looping animation is clamped to endFrame - 1, its timer is set to -1, and the interpreter may be started. The end frame itself is therefore never shown. The backward loop also wraps to endFrame - 1, so it depends on the same off-by-one. I'll treat endFrame as inclusive. Forward playback then stops only once activeFrame goes past endFrame and clamps to endFrame. For the backward wrap I'd rather use frameCount - 1, the last frame of the page, than endFrame. Going backward means "start again at the end of the page", not at a forward-specific stop point. The forward loop reset to 0 stays as it is.

The test should pin down three things. The non-looping forward run ends on the last frame, which is index 3 in the existing scene test, and the texture offset matches that frame (0.75). The interpreter still starts when playback ends. Restarting with loop enabled and direction -1 should step 3, 2, 1, 0 and then wrap back to 3. Other callers that set endFrame probably need a look, because the value now means something different.